There is no guarantee that the shop leaves an item alone once the player owns it. A player who already has the no-ads item should be able to tap it again without a second purchase starting. This needs a regression test so the shop cannot quietly start charging twice.

The menu tests cover the main-menu and shop flows and the restore timeout, but nothing covers tapping an item the player already owns. I only need a test, and it should go through the real path: start fresh, give the player the no-ads item through Soomla's `StoreInventory`, splash, open the shop from `/MenuMain/ButtonShop`, and tap the shop entry. The scroll list is probably filled a little after the shop opens, so I wait two seconds before tapping `/MenuShop/Scroll/ButtonShop(Clone)`. The check is that the log has no "Store: purchase" line. That is the visible sign that a purchase started, and it does not depend on how the shop decides the item is owned.

Soomla's inventory probably lives outside what `Game.Fresh()` resets, so a no-ads item left over from this test could leak into later tests. I take it back in a `finally` block, so it is removed even when the assertion fails.